When a WMS response has no charset in its header, or names one that is not recognised, the response body is thrown away and Data stays null, even though the bytes arrived fine. Such responses should still be decoded, falling back to UTF-8 so callers get usable text.

Today the body is decoded with Encoding.GetEncoding(rs.WebResponse.CharacterSet), and that call sits inside a broad try/catch(Exception) that swallows everything. A missing or unrecognised charset throws at that point, so the decode never runs and m_data stays null. The response itself is fine. Only the header label is bad, so discarding the body is the wrong outcome for a lookup failure.

I'll wrap just the encoding lookup in its own try and catch ArgumentException there, falling back to Encoding.UTF8. The outer catch stays as it is, so real read failures behave the same as before. I'm not swapping the outer catch for a default, because that would also mask stream errors. An empty string reaching GetEncoding probably also surfaces as an ArgumentException. A null CharacterSet might throw ArgumentNullException, which derives from ArgumentException, so it is covered too. Tests should check three cases: a known charset still decodes with that charset, an unknown name yields UTF-8 text, and an empty charset yields UTF-8 text.